The settings model exposes many values as flat, read-only properties, but the folder layout, file-name orientation, file update mode, proxy settings, authorization queue and auto-start URL reset flag can only be reached by going into the sub-objects. Callers need them available at the top level like the other settings, with proxy and authorization values resolved against the parent when a setting says to inherit.

The class already forwards individual settings through read-only properties that delegate to sub-objects, for example InvalidPathCharsExchange returning SaveName.InvalidPathCharsExchange and MaxConnectionCount returning Limiter.MaxConnectionCount. The values listed in the task are missing from that surface. I am adding simple forwarders: FolderPreservationType from SaveFolder, FileNamePreservationType and FileUpdateType from SaveName, and AutoStartUrlReset from AutoStart. Proxy and authorization settings can be inherited from a parent, so for those I resolve through Effective with the matching UsesPranetSetting_Proxy or UsesPranetSetting_Authorizations selector rather than reading a local field. Authorizations comes from the resolved object's FilterSettings, which is odd but appears to be where that queue lives.

I leave these without [Setting] attributes for now. Whether any serialization or settings enumeration should pick them up still needs a look. Tests should check that each property matches its sub-object value. For proxy and authorizations, they should check that the parent's value is returned when the inherit flag is set and the local value when it is not.